The token class used by the HTML diff engine has field and property names that do not say what they hold. What it calls the "line" range is the leading indentation. The "space" range is the trailing whitespace. The "trailing" range is the line-break run, and TrailingCharCount actually counts newlines. Level, EndOfParagraph, Change, SequenceNumber and Ordinal hold a word count, a special-HTML-characters flag, a span, a marker id and a line number. Rename these members so they describe what they store. The diff output must stay exactly the same.

Today TextToken keeps four pairs of character offsets into the compare buffer. They are named lineStart/lineEnd, contentStart/contentEnd, spaceStart/spaceEnd and trailingStart/trailingEnd, and every offset argument of the constructor is an int. The caller in TokenList.AddItem names its parameters just as vaguely (tokenStart, pre, post, ptHead, ptTail, leafNum, flag). That makes it nearly impossible to check which range is which. Reading how the ranges are used answers it. LineLength measures the leading blank run. The "space" pair is whitespace after the content. TrailingCharCount passes the trailing pair to AppUtilities.CountNewLines, so that pair is really the line-break run. The same mismatch runs through the scalar fields: level is a word count, endOfParagraph flags HTML special characters, change is the token's TextSpan, sequenceNumber is a marker id defaulting to -1, and ordinal is a line number.

The cause is only naming, so I want a rename that changes no behaviour. The pairs become indent, content, trailing and break. The scalars become wordCount, hasHtmlSpecialChars, span, markerId and lineNumber. The public properties follow: IndentStart, IndentEnd, IndentLength, LineBreakCount, Span, HasHtmlSpecialChars, WordCount, MarkerId and LineNumber.

I could leave the fields alone and add comments, but the confusing names are public properties used across the renderer and differ, so comments would not help at the call sites. I could also regroup the constructor parameters in some more "logical" order. I'm deliberately not doing that. Eight adjacent int parameters mean any reorder would compile and silently swap ranges. So I keep the positional order. What used to be the fifth and sixth arguments (spaceStart/spaceEnd) become trailingStart/trailingEnd, and what used to be the seventh and eighth become breakStart/breakEnd. TokenList.AddItem keeps passing its values in the same slots; it just gets honest parameter names. It also calls CountLines(breakStart, breakEnd) instead of CountLines(ptHead, ptTail), which are the same two arguments.

The default for kind moves from ChangeKind.None to ChangeKind.Unmatched. I'm treating this as part of the same cleanup, with the enum member renamed to match its meaning. I still need to confirm in the enum that Unmatched is the renamed None and not a separate value with a different ordinal. Otherwise every freshly built token would start in a different state. The -1 sentinels must carry over unchanged. IndentLength still returns 0 when indentStart is -1 and indentEnd - indentStart + 1 otherwise. LineBreakCount still returns 0 when breakStart is -1 and otherwise counts newlines over breakEnd - breakStart + 1 characters of compareText. markerId and lineIndex/key/matchIndex keep their -1 starting values.

Every consumer of the old property names has to move in step. That means the renderer, which reads the ranges and the span; the differ, which uses the marker and line numbers; and anything reading Level or EndOfParagraph. The compiler will flag any I miss, since the old names disappear rather than being aliased. The neighbouring option and renderer fields are being renamed in the same pass (Composite, LineNumbers, StrikeThroughOriginal and so on), so I need to keep those consistent with what they actually configure too.

A test should build a token with known, distinct offsets for each of the four ranges and check that each accessor returns its own pair. That catches any positional mix-up. It should check IndentLength for both the -1 case and a real range. It should check that LineBreakCount equals what CountNewLines reports for the break range alone, not the trailing-whitespace range. It should also check that WordCount, HasHtmlSpecialChars and LineNumber echo the constructor arguments. Beyond that, rendering a fixed pair of inputs and comparing the HTML byte-for-byte against the output from before the rename would confirm nothing moved.